In the clan worship tab, the coin dedication buttons check whether the player can afford a dedication against the fixed configured coin amount. The button shows the current view price, and that is what the player sees. When the two differ, the affordability check can wrongly block or allow a dedication. The shortfall message also quotes a number that does not match the button. Coin dedications should be checked, and reported when short, at the current price shown on the button. Silver dedication should keep its fixed price.

Today the dedicate handler builds a ClanDedicateParam with use_coin set when index is greater than 0. Its amount is silver_dedicate for index 0, or coin_dedicate[index-1] from the game prices for indices 1–3. That same param.amount drives the isEnough comparison against the player's coin or silver. It is also the figure shown in the "need" dialog. The dedication view, however, carries current_price_dedicate, which is presumably what the button displays and may differ from the static coin_dedicate table. So the check and the message follow one number while the UI shows another.

I'll add a local price: param.amount for index 0, and tempDedicationView.current_price_dedicate[index-1] otherwise. I'll use that price for both the isEnough comparison and the message text. I'm deliberately leaving param.amount as the request payload, still coin_dedicate[index-1]. The server probably expects that tier identifier rather than the computed price, so changing what gets sent is out of scope. I'll update the comment so it says index 2 "sends" coin_dedicate[1], which makes clear that is the request value.

Edge cases: tempDedicationView must already be populated before a button can be pressed, and current_price_dedicate must have at least three entries. Both still need a check against the code that loads the view. Index 0 must behave exactly as before. A test should set a view price different from coin_dedicate. It should then confirm that a player holding coins between the two values is judged by the view price, and that the message quotes it.